This resource-download code has small quality problems that a cleanup pass should fix. Two JSON boolean reads carry explicit casts to object that add noise. The download request's default retry count is a bare literal 3, separate from any shared setting, so it can drift from the rest of the service. The code should read cleanly with no change in behaviour.

When a resource entry is parsed, m_autoDownload and m_masterManifest are read through DictionaryUtils.GetValueOrDefault, and the default is passed as (object)false. The deserialized dictionary probably holds object values, so type inference should resolve the value type to object even when a plain false is passed, which makes the cast redundant. I still need to check the GetValueOrDefault signature to confirm that dropping the cast binds to the same overload and still hands an object to Json.JsonWrapper.AsBool. The behaviour must stay the same: a missing key still yields false. The string reads next to them already pass string.Empty with no cast, so removing the cast makes the boolean reads match.

The request class sets m_retryAmount = 3 as an inline literal. I want that default to come from a named constant, k_retryAmount, so the retry policy is defined in one place. The constant must hold 3 so existing requests retry the same number of times. I also need to check whether other retry logic still uses a hard-coded 3 that should point at the constant too. A test should check that a new request defaults to the same retry count as before, and that resources missing the auto-download or master-manifest keys still parse those flags as false. This fits a wider cleanup that also removes a redundant cast and fixes misspelled variable names in other files.